Moving a folder onto an existing folder that already has content fails instead of replacing it. Also, saving text through the file-writing helpers adds a trailing newline the caller never supplied. I want a move to replace the destination, and saved files to hold exactly the given text.

When the destination exists, the move helper calls System.IO.Directory.Delete(destDirPath) before Directory.Move. That is the non-recursive overload, so it only works when the destination folder is empty. A populated destination makes Delete throw, and the move never happens. I still need to check how the surrounding error handling reports that failure. Passing true to delete recursively matches what the method already intends, which is to clear the destination and then move. I considered merging the two trees instead, but that would keep stale entries. The new test expects the destination to list only c.txt after the move, so it must be a full replacement.

The three write overloads all call sw.WriteLine(fileSrcCode). They take an encoding name, Encoding.Default, and an explicit Encoding respectively. Each one appends a line terminator, so every load-and-save cycle grows the file by one newline. Switching all three to sw.Write keeps them consistent. A test should write a string through each overload and read it back unchanged, including a string that already ends in a newline.